The Technologien and Pool code, including the drag-and-drop handler of the technology assignment list, is cluttered with explicit casts to types the expressions already have, or convert to implicitly. This makes the code harder to read and maintain. The casts should go, and behaviour should stay the same.

In the drop handling for lvTechnologieZuordnung, the code picks a fallback target when itemNeuerPlatz is null. That fallback is the last entry, Items[Count - 1]. When the target is the new-entry row, it uses Items[1] instead. Both reads are wrapped in a (TreeListViewItem) cast. The same pattern shows up elsewhere: items are cast to ListViewItem or TreeListViewItem, null is cast to string or PoolBase, and arrays are cast to object[]. The indexer of this tree list view probably already returns TreeListViewItem, so these casts add only noise. I'm removing them rather than adding helper accessors, because plain removal keeps the logic identical.

The risk is overload resolution. Wherever a cast picks among overloads, such as InitForm(false, null, pt) or the cast of a derived item to its base for Items.Add, I need to check that the call still compiles and binds to the same method. The null-parent climb, the Count == 1 early return and the index choices stay untouched. A drag-and-drop test should pin down two cases: dropping past the end moves the item to the last position, and dropping onto the new-entry row moves it to index 1.